When the sync finds student conflicts, filling the conflict list fails or misbehaves, because the list is bound to the conflict dialog's grid and is being changed off the UI thread. The conflicts should show up reliably so the user can resolve them.

On entering conflict resolution, the sync logic clears mConflicts and then adds each StudentConflict from mConflictResolver.StudentConflicts. This probably runs on a background worker. The collection is bound to the dialog's grid, so changing it from that thread raises change notifications off the UI thread. Bound WPF collections typically throw in that case, or the grid goes out of step. I have mDispatcher, so the straightforward fix is to marshal the Clear and each Add through mDispatcher.Invoke. I use the synchronous Invoke and not BeginInvoke so the list is fully populated before the code moves on to setting Prompt and the rest of the state change.

Adding items one Invoke at a time costs a round trip per student, but conflict counts should be small. The loop variable is captured per iteration, which is correct in C# 5 and later. I also need to check that this method never runs on the UI thread while that thread is waiting on the worker, because then Invoke would deadlock. A test should raise conflicts from a background thread and confirm the grid gets every StudentConflict with no cross-thread exception.